In the statement amounts editor, an amount with no stored value shows as "0.00" even under the Polish culture, where every other amount uses a decimal comma. Saving then probably misreads or rejects that untouched field. Empty amounts should appear and save like any other.

When the editor loads a row, each of Kwota1, Kwota2 and Kwota3 that holds a value is formatted with ToString("N2"), which follows the current culture. A DBNull value gets the literal "0.00" instead. Under pl-PL that literal has a dot where the culture expects a comma. SaveData presumably reads the boxes back with culture-aware parsing, so an untouched empty amount probably fails to parse or is read as something other than zero. I'll confirm that in SaveData. The fix is to format zero the same way as the real values, with 0m.ToString("N2"), so every box follows one culture rule. That is simpler than making SaveData accept both separators.

The tests need to run under pl-PL whatever the machine's LANG is. The balance edit test should type "1500,50" into tbKwota2 while Kwota3 is still empty, then check that the decimal part carries through to the totals. The share field in the other dialog should get the same comma test, with "40,5".